The launcher currently attaches the store access token to every request made through the store client. That includes icons and release files whose URL points at some other host, so the token goes to servers that have no business seeing it. The token should only go to the store's own scheme, host and port. Everything else should be fetched without it. Separately, if the installed-apps record file is locked at the moment it is first read, the launcher treats it as empty and the next save wipes out every recorded install. A transient lock should not cost the user their records.

Today `StoreClient` fetches an icon with `_http`, which carries the Authorization header, whatever host `IconUrl` names. `InstallEngine.DownloadAsync` picks `_store.Http` for any release whose source is "store" when the store is not a local folder. So an asset URL on a different host still gets the token. The fix is to compare each URL against the configured store URL by scheme, host and port. When they differ, use a client with no token. For icons, `StoreClient` needs its own tokenless `HttpClient`, disposed alongside `_http`. The engine already has `_publicHttp` and only needs the extra host check. I would rather make this decision per request than strip headers or rely on redirect handling, because the selection point already exists in both places. A relative icon URL is not absolute, so the check treats it as not the store host and it goes to `_publicHttp`, which has no base address, so the request fails before it goes out. That leans toward sending less, and it still probably needs a look.

The second problem is in `InstalledAppsStore.Load`. A `JsonException` and an `IOException` land in the same catch, which sets `_cache` to an empty list. After a sharing violation, every later `Upsert` builds on that empty cache and saves over the real file. Malformed JSON should keep today's behaviour: cache empty and let the next save replace it. An IO failure should return an empty list without caching, so the next call, including the read inside `Upsert`, goes back to disk.

The edge cases for the first fix are ports and case. The comparison covers scheme and server, which includes the port, and is case-insensitive. So the same hostname on another port counts as another host. File URLs for local stores never reach the remote branch, because `IsLocalFolder` is checked first.

The tests should pin all of this down. In the install test, I open the record file with `FileShare.None` and check that a fresh store's `Load` is empty. Then I upsert another app after the lock is released and confirm both names survive. In the HTTP store test, a second loopback server records the Authorization headers it receives. With a token saved in settings, downloading an icon and installing an asset from that server must both arrive with no header.